On the host, barriers, snow forts and snowmen are registered with the host's own client the moment they are spawned. Soldiers are not: their registration waits for the host's next network update. The two paths therefore disagree on when the shared lists grow. All spawned objects should register on the host's client on the same schedule as soldiers, after the current frame's Update, so that every list sees the same consistent state within a frame.

Right now the Spawner's CallRpc_RegisterBarrier, CallRpc_RegisterSnowFort and CallRpc_RegisterSnowman call their Rpc methods directly. CallRpc_RegisterSoldier already goes through SendRpcToLocalClient. Its comment says that path reaches the host's own client in its next network update. That way a squad spawned in one frame is counted against the soldier cap as it stood before any of them. On the host, a barrier, fort or snowman registers immediately, in the middle of Update, while a soldier spawned in the same frame registers later. Code that reads these lists during the frame sees a mix of old and new state depending on the object type.

The simplest fix is to route the other three through the same SendRpcToLocalClient wrapper with a lambda, just as the soldier path does. That gives one timing rule. I don't want to add per-type handling in the Rpc bodies. I'll rewrite the comment so it covers all the registrations, says the lists grow only after this frame's Update, and keeps the soldier-cap rationale. I still need to check that SendRpcToLocalClient queues work for remote clients the same way, and that nothing reads the barrier, fort or snowman lists right after spawning in the same frame expecting the new entry. Any such caller probably needs adjusting. The other CallRpc wrappers, such as ActivateItem and the medic/shovel ones, stay direct.

A test should spawn several barriers, forts and snowmen in one Update on a host and assert two things. The lists are unchanged until the network update, and then each id is registered exactly once. The soldier-cap behaviour for a squad spawned together should stay as it is.